The counter behavioral-simulation lowering still calls the terminal `Override` with a data type followed by separate overflow and quantization arguments. Terminal overrides now take the word-length reduction behavior as one combined value, so these call sites need to pass it that way. The modulo counter must keep wrapping at the word length and rounding to nearest, for both up and down counters.

Today the counter lowering builds an `AddPrimitive` for up-counting and a `SubtractPrimitive` for down-counting. It overrides `XPlusYTerminal` or `XMinusYTerminal` with the counter's data type, passing `OverflowMode.Wrap` and `QuantizationMode.RoundToNearest` as two loose arguments. The wrap overflow is what makes the sum roll over at the word length instead of clamping, and so makes this a modulo counter. Other lowering code is moving to an `Override` overload that takes one `WordLengthReductionMode` holding both modes. These two call sites need the same treatment so they match the new signature.

The fix is to build `new WordLengthReductionMode(OverflowMode.Wrap, QuantizationMode.RoundToNearest)` at both sites and keep the same pair of modes. Any helper that hides the pair would be a separate refactor, so I leave it out. Some call sites elsewhere passed only an overflow mode and are moving to `QuantizationMode.Unset`. Here both modes were already explicit, so nothing about quantization changes. A test should pin down that the up and down counters still wrap at the maximum and minimum of the word length, rather than saturating, and still produce previous plus step or previous minus step on each output.